The XML doc comments and inline comments on the localisation string-key classes are full of references to design records and spec sections, such as "ADR 0025", "ADR 0058", "ADR 0044", "§5.4.5" and "§5.6.7" on the serials page keys. A reader of the code cannot follow these references, and they go stale as the records change. The comments should explain each key in plain words and stand on their own. The descriptions themselves should stay as they are. Only the bracketed or parenthesised record and section tags should go.

SerialPageStringKeys is a static class of ResourceKey fields, each made with ResourceKey.For and a "serials.*" name. Its summaries and section comments say what each label is for, and several end with a parenthesised tag. The class summary cites ADR 0025 after mentioning the serials.* strings. The unit page section comment cites ADR 0058. The product hints cite ADR 0044. The too-long serial and the shared price box cite §5.4.5 and §5.6.7. None of these tags add meaning that the sentence around them lacks. Each only points at a document that lives outside the code.

My fix is to delete each tag together with its surrounding parentheses and the space before it, and leave the sentence intact. Where a tag sits mid-sentence, as in the class summary ("a serials.* string (ADR 0025), so no name…"), I have to keep the comma and the flow, so the sentence still reads naturally. I could rewrite the tags as prose paraphrases of the records. That would put claims into the comments that I cannot check here, so plain removal is the honest choice.

This is comment-only work. No key name, field, or resource string changes, so behaviour stays identical and nothing in the catalogue or the .axaml files needs to follow. The same cleanup applies across the sibling string-key classes in this namespace. Tags like ADR numbers, "§" sections, and ticket-style codes such as BR-FIN-09 or TB-I18N-001 are dropped wherever they appear only as bare trailing tags. The sibling classes show this is not a blanket rule, though. PayslipShareStringKeys drops "§8.5.9, ADR 0055", but MoneyFundingStringKeys keeps "PU-FIN-04, PU-FIN-05, BR-FIN-09" in its summary. BarcodeLabelsSheetStringKeys keeps "KEY-21-D" and the "per-screen-i18n-standard §2" ownership note. I will judge each tag on its own and not strip every identifier mechanically.

A test has nothing new to pin down. The existing checks that every ResourceKey has a catalogue entry should keep passing unchanged, since only comments move. A build with XML documentation warnings enabled should also stay clean, which confirms I have not broken a summary tag while editing.